The category-change page, like several other pages, contains leftover statements whose results are never used. One is a LINQ query over the contact categories, and another looks up the picker's item container. This dead code clutters the pages and hides their real logic. It should go, and behaviour must not change.

In the ChangeCategory constructor I build `results` from `App.ViewModel2.AllContactCategories` and never read it. The picker's ItemsSource is bound straight to the collection anyway. In `listPicker_SelectionChanged` I also fetch a `ListPickerItem` through `ItemContainerGenerator.ContainerFromItem`, and nothing reads it. The handler only needs `temp.SelectedItem` cast to ContactCategory. The query is lazy, so it never even runs. The container lookup has no side effect I rely on, so I can drop both statements outright rather than wire them into the logic.

The same pattern appears in the other pages. There are bare `ContainerFromItem` calls in the picker handlers, and some contact lookups go through throwaway variables that I can fold into a single `FirstOrDefault` assignment. I'll tidy those in the same pass. A test should only confirm that choosing a category still yields the same selected ContactCategory and that the picker still lists every category.